Several methods in this class, and in a few related classes, hold intermediate results in one-letter or meaningless locals such as `v`, `b` and `en`. In the resection code, `b` means the resection outcome in one method and the single-face slant-distance reading in another. Anyone reading or debugging these paths must trace each assignment to learn what the variable holds. The locals should be renamed so that each name says what it holds. Behaviour, return values, error messages and the existing comments should all stay exactly as they are.

In the station-computation method, `v` holds the result of `GetReferSt(this.SearchDates[0].Target)`. Its `Content` becomes `referSt` when `IsSuccess` is true, and null otherwise. In the method that calls `HouJiao`, `b` is the resection outcome. Its `ErrorMessage` is appended to the "后方交会失败：" message, and that check happens only after `ResultDates` has been refreshed. In `SetAngleAftetGetSd`, `b` is the `CommonExecuteResult<SigleFaceSdResult>` returned by `GetSingleFaceSdDatasAsync`. It is wrapped into a `CommonExecuteResult<ResectionTarget>` on failure, and `AvgSdData.SD` is read from it on success. The same short name means two unrelated things within a few hundred lines, and that is the confusion I want to remove.

I'll name each local after its source: `referStRes` for the reference-station lookup, `resectionRes` for the `HouJiao` result and `sdRes` for the distance reading. The `Res` suffix keeps them distinct from the unwrapped values, `referSt` and `sd`, which already exist beside them. I'm keeping `var` versus explicit types as they are, so that only the names change.

Edge cases stay put. `referSt` can still be null when the lookup fails, as the existing comment says. The order of clearing and filling `ResultDates` before the success check is not touched. The target selection in `SetAngleAftetGetSd` still depends on the list being non-empty. Each renamed local is declared and used within a single method, so nothing outside those methods needs updating. I still need a quick look to confirm no other local in the same scopes already uses the new names.

In the same pass I'm applying the same idea to two sibling spots. In the full-measurement parser, the boolean becomes `recognised`. In the rain-gauge reader, `en` becomes `rainFall`. There is no new behaviour to test. The useful check is that it compiles and that any existing tests on the resection and slant-distance paths still pass unchanged. In particular, a failing `HouJiao` should still yield the same error text, and a failed distance read should still return the wrapped failure.